The line count sent in the SCS4400 upload header is one short, and so is the progress total. A three-line file is announced as P4F and the label stops at "of 4". The line of zeros is sent but never counted. The count and the progress display should cover every transmitted line, so a three-line file reports P5F and "Progress: ( 5 of 5 )".

For an SCS4400 upload, the updater first counts the file's lines to build the header, seeding numLines with 2. The comment says that seed covers the generated header and the line already read. But the console receives two things besides the file body: the header and the line of zeros. For a three-line file the header therefore says P4F, while five lines actually go out, and the progress label's total is too small by one. The simplest fix is to seed numLines with 3 and reword the comment to name the zeros line. I'd rather do that than add an increment somewhere else, because both the header and the progress total probably come from the same count.

In the test I'll change the expected header to SCS4400P5F. I'll also replace the loose EndsWith "of 4 )" check with an exact match on "Progress: ( 5 of 5 )". That way the test pins down both the total and that the progress reaches the end. I still need to check whether other device paths seed their count differently.